The Android data grid renderer does not build cleanly, and it gives columns the wrong look. A column's cell style is taken from its position in the list of models being built, not from the column, so a column can end up with another column's appearance. The renderer should compile, and each column should show its own cell style.

When the renderer builds column models, it finds the cell style with formsGrid.GetActualCellStyle(columnModels.Count). That uses the number of models already added as the column's index. This only works if every column adds a model in exactly the same order that the grid uses to resolve styles. If the two orders differ, a column gets a neighbour's style. I will look the style up from the column itself, so nothing depends on ordering. I still need to check that a per-column overload of GetActualCellStyle exists, or add one. The fallback branch for unknown column types casts LineBreakModeProperty.DefaultValue to a bare LineBreakMode. In this namespace that name probably means the native enum, which is what ToNativeLineBreakMode returns. The value is a Xamarin.Forms.LineBreakMode, so I will qualify the cast.

The same code calls ToColumnSortOrder, ToFixedStyle, ToNativeLineBreakMode and ToContentAlignment as extension methods. The converter class declares them as plain static methods, so they need the this modifier to make these calls compile. The other callers of those helpers probably still work with the static call form, but they are worth a check. A test should cover a grid whose column models are not built in the same order as its columns, and confirm that each native model gets the appearance of its own column. It should also confirm that an unknown column type gets the default line break mode converted to the native value.